When a subscription data change arrives while the item list is showing something other than a group's items, the handler crashes. It assumes every row's Tag holds an OPC DA item. Updates should only touch matching item rows and quietly ignore other rows.

The data-change handler formats each incoming value with GetStrQuality and then walks every row of ItemListLV. It hard-casts each row's Tag to Opc.Da.Item and compares ClientHandle with the value's ClientHandle. That only works when a group view is shown, which the current comment itself admits. If the list holds rows of some other kind, the cast throws. The same happens with any row whose Tag is null or some other object: an empty Tag gives a null reference on ClientHandle.

I'll switch to an `as` cast and add a null check before comparing handles, so non-item rows are simply skipped. I could also guard on which view is active. But checking each row's Tag is local and also covers mixed or empty Tags, and I'd probably need to look up how the view state is tracked. The loop keeps its no-break behaviour, so duplicate handles all still update. A test should fire a data change while a non-group view is populated and expect no exception and no changed rows.